Layout code uses `gui.CurrentNode` both to start a new child node (sizing it and then entering it) and to refer to the node already entered, as in reading `gui.CurrentNode.Rect`. The name suggests "the node I'm in", so the new-child usages mislead readers. Every place that builds a fresh child should say so explicitly.

In the blob field UI, three places start a sized child through `gui.CurrentNode` and then call `Enter()`. One is the preview area, expanded on both axes. The others are the 18-high metadata row, which flows on X with a gap of 6, and the padded chip inside it. The same chained-property form of `CurrentNode` also appears in the command palette, the panel popups and the boolean field UI. Those files also use `gui.CurrentNode` to mean the node already entered: `gui.CurrentNode.Rect`, `GetInteractable`, and the argument to `DrawPopupBackgroundBorderAndShadow`. One name carrying both meanings is the confusion I want gone.

I'll switch every "make a child here" site to `gui.Node()` and leave the genuine current-node reads alone. I won't rename the property instead, because those reads are correct as they stand. Here the swap has to keep the exact modifier chains and nesting, so the layout shouldn't move. I still need to check that every call that creates a child gets converted, so none keeps the old form. A layout test could pin down that these nodes still nest and size as before.